There is no test coverage for shifts that are already marked fixed when a solution file is opened. When a solution file records a shift as fixed, the viewer should treat that day as frozen for that employee: it should draw it frozen and keep it when the user runs "Unassign all". This matters most in the Times view. With 48 slots per day, the timeline drawn at opening does not reach the second day, so a regression there could go unnoticed. I want both the Activities and Times tabs checked so that fixed shifts from a file keep their day through "Unassign all".

The test helper OpenAsync takes a problem string but always writes the fixed Solution constant as s.xml. A test cannot vary the solution file, so it cannot load a shift saved with Fixed="true". The first step is to give OpenAsync an optional solution parameter, defaulting to Solution, and write that instead. Existing callers keep the same behaviour.

The new theory runs against both the "Activities" tab with 4 slots per day and the "Times" tab with 48. It rewrites the problem's SlotsPerDay and sets SlotMinutes to 15. It moves E1's day-0 shift with tasks T1 T1 T1 T1 to day 1 and marks it Fixed="true". After showing the tab, it takes the first rule set from the solver's schedule and runs "Unassign all" from the cell menu at row 1, column 0. I assume that rule set is E1, but it is worth confirming.

The Times case is the one I care about. Day 1 lies outside the timeline drawn at opening, so freezing must come from the loaded data through RowProvider and ShiftMenuActions.CreateRowVisual. It must not depend on a visual that only exists once it is drawn. I probably need to look at how those paths read the fixed flag.

The assertions check two things. Flags.Frozen across 2 * slots slots should be false for all of day 0 and true for all of day 1, which shows the whole fixed day is frozen and nothing else is. DayAssignments[1] should still be non-null after "Unassign all". Because the shift was moved off day 0, "Unassign all" can clear that day freely, which keeps the frozen/unfrozen boundary clean to test.